On the jurisdiction admin screen, saving swaps the selection for the copy the service returns, but the list still holds the old object. The list and selection drift apart and the list can show stale data. Separately, pressing Delete with nothing selected crashes instead of doing nothing.

Today the save path assigns the result of JurisdictionService.ModifyAndUpdateDBCopy straight to SelectedJurisdiction. The comment says the service hands back a copy. That means the Jurisdictions collection keeps the pre-save instance while the selection points at an object that is no longer in it. A bound list probably loses its highlight or shows the old values. I'll find the old item's index in Jurisdictions before changing the selection and replace that slot with the returned copy. Only then do I set SelectedJurisdiction. If the index is negative, the item isn't in the list, so I just update the selection and leave the collection alone.

Delete reads SelectedJurisdiction.Description to build the confirmation text, which throws when nothing is selected. An early return on null covers that. Tests should check that after a save the collection holds the returned instance at the same position and that it is the selection. They should also check that Delete with no selection shows no message box and doesn't throw.